The per-vertex panel names for a garment come from a panels.json file in the asset folder. The garment assets instead carry a panel layout file, panel_uv_layout.json, that lists each panel and the vertices it owns. When panels.json is missing or its length doesn't match the vertex count, every vertex ends up with no panel name. Derive the names from the layout so each garment vertex is labelled with the panel it belongs to.

Right now ReadPanelNames looks for panels.json in asset.Dir and expects a flat JSON array of strings, one per vertex. It returns that array only if its length equals vertexCount. If the file is missing or the length differs, it returns an empty array. Any parse failure also gives an empty array. The information about which vertex belongs to which panel lives in panel_uv_layout.json, under a "panels" array. Each panel entry has a "render_to_physics" index list and sometimes a "name", so I will build the per-vertex array from that.

For each panel I take its name when present and non-empty, and otherwise fall back to "panel" plus its position in the list, so unnamed panels still read differently from one another. I then write that name into every vertex index listed in render_to_physics, skipping any index outside 0..vertexCount-1. Some vertices appear in two panels, and the first panel to claim a vertex keeps it, which is easy to get with a null-coalescing assignment. Vertices no panel mentions get "", so the array is always vertexCount long and callers never see nulls. A missing layout file, or a malformed one where GetProperty or GetInt32 throws, still returns an empty array, the same as today.

Callers that treat an empty array as "no panels" should keep working. I should still check that nothing reads panels.json anywhere else. A test should cover a layout with a named panel, an unnamed panel (expecting "panel1" style), a vertex shared by two panels (the first wins), an out-of-range index that is ignored, an unlisted vertex that ends up as "", and a missing file that gives an empty array.